In the `Learn` method, the local that holds the cloned engine parameters is called `params0`. The name says nothing about what the variable holds. It also reads like an artifact of a keyword clash, because `params` is reserved in C#. Someone maintaining this code has to work out from context that it is the filtered parameter set passed to table learning, first for the layout model and then for the global model. The variable should have a descriptive name so the method reads clearly. Behaviour must not change: the same parameters go to the same learning calls, and the same models get updated.

Today `Learn` declares a single `ZENRATOR.Table.TableParams` local and uses it twice. If a layout name is given, the local gets a clone of `EngineParams` filtered to the Traditional and TopDown flags. When that filtered algorithm is not `nothing`, it is passed to `TableWrapper.Learn` along with either the zenrator or the top-down line pairs. Afterwards the same local is reassigned to a clone filtered to the Global flag, and it drives the global model update. The logic is fine. The problem is the name `params0`, which hides that the variable is always "the parameters used for this learning pass". It probably got the trailing zero only because `params` is a C# keyword.

I plan to rename it to `learnParams`, which covers both uses, and leave it as one variable that is reassigned. One option the code suggests is to split it into two variables, one for the layout pass and one for the global pass. That would scope each value more tightly, but it changes the structure of the method, while the aim here is readability without touching control flow. Another option is `@params`, which is legal in C# but hardly more descriptive.

Every occurrence is inside this method: the declaration, the two `Clone` assignments, the two `Algorithm` comparisons against `AlgorithmEnum.nothing`, and the two `TableWrapper.Learn` calls. The variable is local, so no other file needs to change. The clone masks, the branch conditions, and the `GetModel` and `SetCharModel` calls stay exactly as they are. No new test is needed. Existing tests of learning, if there are any, should still pass. They would ideally confirm that with a null or empty layout only the global model is updated, and that each `TableWrapper.Learn` call gets parameters masked to the expected algorithm flags.